Two test classes each carry their own private copy of the helper that places a Lync audio call to a URI. The copies are near-identical and already drift apart: one returns the conversation and one does not. The test suite should share one call helper, so call-related tests stay consistent and simpler to maintain.

This test file has a private static Call(uri). It adds a conversation through Client.ConversationManager, adds the contact resolved from the URI as a participant, and connects the AudioVideo modality synchronously with EndConnect(BeginConnect). It returns void. Another test class has the same body with a doc comment, and that version returns the Conversation. The only difference is the return value. The shared test base class already exposes Client, so the natural home is a protected static Call on that base that returns the Conversation. Both callers then inherit it. Callers that ignore the result lose nothing.

With the local copy gone, this file no longer uses Microsoft.Lync.Model.Conversation or Microsoft.Lync.Model.Group, so I drop those usings. I should confirm that nothing else in the file needs them. The base class now needs the Conversation using. The existing tests, such as the one expecting "call +15551234", should pass unchanged against the shared helper.